Two search methods in the spot-region repository build their paged result in a local variable misspelled `rsultPageData`, and a related spot-users repository uses the throwaway names `result1` and `result11`. The misspelling and the vague names make the paging code harder to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

Each of the two spot-region methods groups its query rows into `TispSpotsRegionViewModel` items. It then builds a `PageData` with `Totals` as the grouped count and `Rows` either paged through Skip/Take on `PageIndex` and `PageSize` or returned whole, and wraps it in `Task.FromResult`. The only problem is the typo `rsultPageData`, so I rename it to `resultPageData` in both methods at the declaration and the return. The rename is local to each method, so no callers are affected and the paging arithmetic stays the same. I am keeping this to a rename and not reworking the repeated `result.ToList()` calls.

The spot-users repository has the same kind of naming noise, so I clean it up alongside. `result1` becomes `pageData`. The early return through the null-typed `result11` becomes a direct `Task.FromResult<PageData<TispSpotUsersViewModel>>(null)`, which still yields a completed task holding null when no data comes back. Existing tests, if any, should pass unchanged. Worth pinning down are the totals and paged rows for a given page, and the null result when the query returns nothing.